Two checks in the region tests pin the wrong behaviour. When the player holds the go button with the train stopped, the engine smoke stays at the thin idle plume, when it should pulse as it does when go is held while moving. The orca cave billboard's ad text always shows the same language row, whatever the machine's language is. The wanted behaviour is this: a stopped train shows the idle plume, holding go from a stop makes the smoke pulse, and coasting shows no smoke. The ad text row should follow the machine's language, and an unknown language should get the English row.

The smoke part of the test presses go from a standstill, runs one second and expects `maxEmission` to be exactly 2, the idle plume. Releasing gives 0, and only a second press while the train is already moving expects the pulsing range of 5.01 to 30. That encodes the bug: departing from a stop never pulses. I want the idle value of 2 asserted before the press, while the train is genuinely stopped. After one second of holding go, the smoke should land in the pulsing range of 5 to 30. The wheel-animation speed check and the drop to 0 after release keep their place. With the start itself now covering the pulsing case, the second press-and-hold becomes redundant and I drop it.

The billboard check asserts a fixed `mainTextureOffset` of (0, -0.1). That only passes because the run happens to use English, so it says nothing about language selection. I want the row to come from the machine's language. The test can drive that through the `LANG` environment variable and then call `Start()` on the `AdText` component again so it re-reads the setting. I check two cases. `de_DE.UTF-8` should give row -0.2. An unrecognised `xx_YY.UTF-8` should fall back to the English row -0.1, so the fallback is pinned as well as a real match. The language code before the underscore is presumably what matters, but the production side still needs a look to confirm how it parses `LANG`.

Changing the process environment leaks into any later test, so I save the original `LANG` first and restore it in a `finally` block. Restoring a null original should unset the variable rather than leave the last value. The `localPosition.x` check and the app store icon texture check stay as they are. Other tests that rely on the English default are probably unaffected once `LANG` is restored.